On the draw screen, a prize's 送奖数 (jiangxiang.Q10) is ignored. A prize set up to give bonus draws should, once won, be followed by that many extra rolls that start and stop by themselves. Each extra roll should record its own win and take stock like any other, but should not give further bonus draws. These rolls should use the 送奖 settings for roll speed, music and cursor pictures, so the audience can tell them apart. The operator should not be able to start, stop or steer them with keys while they run.

Today a draw is one roll. Enter, Space and the draw button go through AnJian, which stops a running roll with TingZhi or starts one with QiDong. QiDong sets the JiShi interval from Q15, plays Q17 and starts the timer. JiShi_Tick advances the cursor and stops on its own only when Q106 is "0" and Q14 seconds have passed. TingZhi records the win, lowers stock, plays the prize sound and may show a message box. Nothing reads jiangxiang.Q10, so a prize's 送奖数 has no effect.

I will keep the count of bonus rolls still to come and whether the current roll is a bonus roll in two fields on the form, and reuse JiShi, QiDong and TingZhi rather than adding a second timer. At the end of TingZhi, a normal win sets the count from Q10 of the won row, and a bonus win lowers the count by one. While the count is above zero, TingZhi marks the roll as a bonus roll and calls QiDong again. Because bonus wins only count down and never read their own Q10, they give no further bonus draws, which is what the brief asks for. A chain of bonus draws would be easy to write but is not wanted. Any message box in TingZhi is modal, so the next roll probably only starts after it is closed.

In a bonus roll, QiDong takes its interval from Q133 and its music from Q136 instead of Q15 and Q17. JiShi_Tick must also stop a bonus roll after Q14 seconds whatever Q106 says, or it would never stop without a key. The cursor pictures grow from four to six. Slots 0 to 3 still load Q8 to Q11, and the two new slots load Q134 and Q135 for the 送奖 rolling and winning cursor. In a bonus roll the cursor cell takes these instead of the normal ones. If they are not set, the cell falls back to gold with a red frame. The two shadow cells keep their usual pictures. The flag stays set after the last bonus win until the next manual start, so the final cell keeps showing the 送奖 winning cursor, which seems right.

While bonus rolls are pending, AnJian returns at once. The shortcut-key branch in the KeyDown handler also needs the count to be zero, because a shortcut must not steer a bonus roll. A manual start clears the bonus flag before QiDong, so a fresh draw uses the normal settings.

One edge case worries me. If QiDong finds nothing drawable (TiShi is not empty), it exits. If a bonus roll hits that case, the count would stay above zero and the keys would stay locked for good. So the count must be reset to zero on that exit. Q10 is read with Val, so an empty or non-numeric value gives zero and no bonus.

A test should set Q14 to "0" so bonus rolls stop at once. It should create one prize with stock 5 and Q10 of 2, start and stop a draw with Space, then pump messages. It then checks that there are three rows in zhongjiang, one normal win and two bonus wins, and that the prize's Q5 has dropped to 2. That shows the bonus wins take stock, and that they stop after two rather than each giving more.